When an enemy's counter icon is destroyed, it stays subscribed to the combat events: the static UnitCombat ones, the combat manager's turn events and the stun event. Destroyed icons then keep getting called and are never freed. A destroyed icon should no longer receive any of these events.

EnemyCounterIcon subscribes in Awake to UnitCombat.OnStartCounterAttack and OnKillUnit, which are static, and to CombatManager.instance's OnClassEndTurn and OnStartTurn and StunnedUnits.instance's OnStunUnit. It never unsubscribes. The static events and the singletons outlive the icon, so a destroyed icon is kept alive by those invocation lists and its handlers keep firing against a dead object. I'll add OnDestroy to undo every subscription. I'll keep the manager and stuns references that Awake used, rather than reading .instance again in OnDestroy. At teardown the singletons may already be gone, and reading .instance then could hand back a different object or none at all. Unity's bool check on those kept references covers the case where they were destroyed first.

The test destroys the icon on a unit from Setup and steps the host. Then it reflects over UnitCombat's static fields and the two singletons' instance fields. No delegate field in any of them may hold a handler whose Target is the icon. That way the test doesn't depend on each event's name and covers every subscription.